Other mods cannot read the terminal's route catalog. It is published in the capability registry under "zenririx.terminal.route_catalog", but the catalog interface and its route entries are internal. Outside code therefore cannot look the catalog up by type or read its routes. They should be visible to other mods, since marking routes depends on this catalog.

Right now IRouteCatalogProvider and RouteFeatureInfo are both internal in TelviVia.Core, and every RouteFeatureInfo property is internal too. The registry lookup is typed, so a mod that wants the catalog has to name IRouteCatalogProvider in its TryGet call. With internal types that can't compile outside this assembly. Even a caller that got the object some other way couldn't read RouteIndex, LevelId or DisplayName. The doc comments already describe these types as what other modules see, so the internal modifiers are simply too narrow.

I'll make the interface and class public, along with the seven getters. The constructor stays internal, so only code in this assembly builds entries and they stay immutable from outside. The alternative is an InternalsVisibleTo grant, which doesn't scale to arbitrary mods, so I won't use it. The test should check that both types are public and that the capability resolves by interface type. It should also find exactly one route whose name contains "Rend" and check that its LevelId matches the levelID of the "85 Rend" level in the live round.